The comments on the assigned-functions page describe the save's return value backwards. They say a false result means the save failed. Going by the navigation, false means the save went through. They need to match the actual behaviour so nobody "fixes" the navigation wrongly.

The caller on this page awaits AssignFunctionsToAccessPropertyAsync and calls NavigationService.GoBackAsync only when it returns false. The comment above that call, and the summary on the method, both say false means the list was never loaded or the save failed. The summary also says true comes when the save finished "without the error handler returning null", which is hard to read.

If a failed save led back out of the page, the user would lose their unsaved assignments. Going back after a successful save is the sensible flow, so the prose is what is wrong. Before rewording it, I still want to check this against the method body. I expect the error handler to return the exception it handled when the save fails. In that case the method returns true and the user stays on the page.

The fix is documentation only: the caller's comment and the summary should both say that false means not loaded or saved successfully. The summary should list the true cases as no baseline snapshot, Back picked in the no-functions dialog, or a failed save. The logic stays as it is.

A test should pin the outcome: a failed save keeps the page open, and a successful save navigates back.